The integration tests load the main scene through a loader that lives in a test-only scenes namespace, separate from the game's own startup code in the `Start` namespace. The tests should load the main scene through that shared `Start` side instead. Every test should keep its current behaviour: the optional setup step and getting back the scene's `SystemManager`.

Right now each test file imports `Game.Tests.Scenes` and calls `MainScene.Load`. Sometimes it passes nothing. Sometimes it passes a setup callback, either as a lambda or as a method group such as `ChoiceMenus.Build`, `Screens`, `Hud` or `MenuAndMap`. It gets a `SystemManager` back, and one call throws the result away. I want every test to get the scene through an unqualified `LoadMainScene` call that is reachable from `Start`, with the same shape: an optional setup action and a `SystemManager` result. A call-by-call rename keeps the test bodies otherwise untouched. I don't want to rework the tests around some new fixture.

The tests still use `MainScene.Player`, `MainScene.PlayerStart`, `MainScene.Root`, `MainScene.Child` and `MainScene.AddCharacter`. Once the `Game.Tests.Scenes` import is gone, those must still resolve, so I need to check where `MainScene` ends up. It is probably under `Start` too. How the unqualified `LoadMainScene` resolves also needs a look. All the test files have to switch together, including the vehicle, settings, HUD, warp, trophy and online ones. A test should confirm that components added in the setup callback, such as `ScreenShotShare` or `LocalizeUI`, are picked up when the scene starts. It should also confirm that the returned `SystemManager` is the scene's own instance.